The Heizkessel dialog on the project page does not offer the project's energy carriers to choose from, so a boiler that is linked to a carrier such as "Erdgas H" does not show that carrier as an option. The dialog should list the available energy carriers, so that each boiler's carrier is visible and can be selected.

The page's gift dictionary for HeizkesselDialog, built from idProjekt, already wires up Aufnehmen-style creation, Vorbereiten, TraegerGaben and Entfernen. It has no entry for the dialog's Varianten parameter, so the carrier choice has nothing to list and the boiler's carrier never appears. The carriers already come from ProjektDatenquelle.Energietraeger(), which returns (Id, Name) pairs. The simplest fix is to register Varianten as a Func<int, IReadOnlyList<(int Id, string Name)>> that ignores the stamm id and returns that list. I could filter carriers per boiler, but the dialog probably needs the whole catalogue to offer a choice, and TraegerGaben already handles the details of each variant.

The lambda takes its own new ProjektDatenquelle instance, unlike the other calls here, which call their methods directly. A test should set up a carrier "Erdgas H", a Tab_Heizkessel row, and a Tab_Energieanlagen row linking them in project 7. It should then render the dialog with HeizkesselSeiteGaben(7) and assert that the markup contains the carrier's name.